The match backup is saved at the wrong moments. The main clock is meant to write a backup every 30 seconds of quarter time, but today it writes one on every tick except the 30-second marks. That means needless disk writes each second and no backup on the marks themselves. Backups should happen only on the quarter's 30-second marks, starting at zero.

In MainTimer_Tick, the secondary backup runs when GlobalMatch.CurrentTime Mod 30 <> 0. That is the inverse of what the comment intends. SaveModule.SaveMatchBackup therefore runs on nearly every tick and is skipped exactly at 0, 30, 60 and so on. The fix is to flip the test to Mod 30 = 0 and reword the comment to say "every 30 seconds of the quarter". I am keeping the check tied to CurrentTime instead of adding a separate counter or timer. Quarter time probably restarts each quarter, so the marks line up with the quarter clock and nothing more needs tracking. Zero counts as a mark, so the first tick of a quarter saves a backup. That looks like the tick sees the time before it advances, but I still need to confirm the ordering.

The interchange test should cover this. I'll extend the existing full-time replay test. Before each quarter's tick it deletes the Backup file in GlobalSettings.MatchFileDirectory. In quarter 1 it asserts that the first tick creates the backup, deletes it again, ticks once more and asserts that no backup appears. The extra tick makes quarter 1's recorded time 2 instead of 1, so the expected quarter times become {2, 2, 1, 1}. The test name should also change to reflect what it now covers.